Signing in through AttemptLogin does not check that the server connection has a CDS home, so a homeless connection goes straight on to the engine. Login should refuse such a connection up front, the way the program's own connection expects, instead of leaving every caller to check first.

Right now AttemptLogin casts args.ServerConnection to serverConnection and goes straight to building an AsyncRecognizerFactoryClass and a UserManager from it. Nothing there checks the CDS home. The existing test called RecognizerFactory.ensureCdsHomeInServerConnection itself before signing in. I'll make AttemptLogin call ensureCdsHomeInServerConnection on the connection as its first step, before the user manager is built, so a connection with no home never reaches the engine. I prefer this to relying on each caller, because the check then holds for every sign-in path. The doc comment should list the missing CDS home as a throw case.

Since login now requires a home, the tests need connections that have one. I'll move the Connection helper into EngineFixture, where it sets the global CDS home as the program's own connection does, and switch the test files to it. The explicit ensure call in the sign-in test becomes unnecessary. The tests should pin down three things: a connection without a home (the "homeless" one) makes AttemptLogin throw; no recognizer is left behind afterwards; and the existing refusal cases keep their error codes and messages.